CrocTriggerCtrl has accumulated redundant code that makes it harder to read and maintain. OnDespawned cancels the same invoke twice. Several methods declare a component array as null and only assign it on the next line. SpawnZzz tests tapCount against 2.1 when it has already required it to equal 2. The cleanup must leave behaviour unchanged.

In OnDespawned, CancelInvoke("SpawnZtext") runs twice, with only the null components declaration between the two calls. Cancelling an invoke that is already cancelled does nothing, so I can drop the second call. The "Component[] components = null;" line followed by a separate GetComponentsInChildren(typeof(TextMesh)) assignment appears in OnDespawned, in the trigger branch that disables stopStepCollider, and in SpawnZzz. I'll merge each pair into one initialized declaration. Iteration over the results and the Destroy calls on each TextMesh gameObject stay as they are. Pulling the repeated destroy loop into a helper would reduce duplication further, but I'm keeping this change to tidying inside each method.

In SpawnZzz the condition "tapCount == 2 && tapCount < 2.1" reduces to "tapCount == 2", because any value equal to 2 is also less than 2.1. That holds whether tapCount is an int or a float. A test should check that SpawnZzz still branches only when tapCount is exactly 2, and that despawning still cancels SpawnZtext and destroys every child TextMesh object.